Battle ability effects break when there is no display prefab for the effect. The setup code instantiates the prefab and toggles the effect object unconditionally, so a null prefab causes null reference errors, and the ability's effect never finishes. We want abilities without a visual prefab to still apply their effect and complete normally, with no errors, so that effects can be added or tested before their art exists. When the animation runs to the end, the cycle-finish step should also run if it has not already.

Today the setup method instantiates `_prefab` whenever `effectItem_` is null, then reads its animator and calls `effectItem_.SetActive(false)` without a check. `AnimationPlay` calls `SetActive(true)` the same way, and `SetEffectColor` uses the animator directly. With no prefab, each of these throws. The update path only moves forward when `animator_` is non-null and `isActive_` is set. So even if setup got through, the effect would never reach `AbilityEffectFinish` and `isUse_` would stay set.

I'll guard all three spots: skip instantiation when `_prefab` is null, and skip SetActive and the color work when the object or animator is missing. Guarding alone isn't enough, because the effect would hang. So in update, before the animator check, I'll add a branch. When `effectItem_` is null and `isActive_` is set, it calls `AnimationCycleFinish`, clears `isActive_`, calls `AbilityEffectFinish`, and clears `isUse_`, all in one frame. I prefer this to building a fake object, because the ability's outcome still happens and nothing new is spawned.

When I looked at the normal end-of-animation path, I saw that `AnimationCycleFinish` may never run there if `isAction_` is still false. I'll call it once in that case and set `isAction_` so it can't repeat. Tests should check that a null prefab goes through setup and play without exceptions, and that after one update both finish callbacks run and `isUse_` is false. A full animation should fire the cycle finish exactly once.